The fisheye image effect converts the camera's pixel width and height to float with explicit casts that add nothing, since the assignment already widens them. This is noise in an otherwise simple setup routine. Tidy it up without changing what the shader receives.

In the fisheye setup, x and y are declared as float and assigned from camera.pixelWidth and camera.pixelHeight, each wrapped in a (float) cast. Those properties are probably int, and C# converts int to float implicitly in an assignment. So the casts change nothing; they only clutter the line and suggest a conversion concern that does not exist. Because x and y are already float, the later arithmetic that feeds _BeforeFish, _AfterFish and _Params (dividing by y, x / x, param.z * y / x) stays floating-point, with no integer division.

The right fix is to drop the casts and keep the explicit float declarations. Switching to var would be wrong: it would infer int and quietly turn that division into integer division. Nothing else needs to change. A test, if any, should check that the vectors sent to fisheyeMaterial come out the same for a non-square camera, for example where width and height differ.